The MainViewModel partial classes fail to compile. The class-record template layout records are split across files in a conflicting way: one file declares the layout record without `partial` while another already declares it as a partial record. The project must build again with unchanged behaviour.

In this file, MainViewModel declares the nested records ClassRecordTemplateScoreColumn and ClassRecordTemplateComponentLayout as plain positional records. Another partial file of the same class already has an empty `private sealed partial record ClassRecordTemplateComponentLayout` body. C# requires every declaration of a partial type to carry `partial`, so this non-partial positional declaration conflicts with that one. I could add `partial` here and leave it in place. Instead, I am moving both records next to the existing partial body, with the positional declaration marked `partial`, so the layout type and the score-column record it references live in one file. This file then keeps only the combining layout record for the three components.

The record signatures, parameter order and doc comments stay identical, so every construction and deconstruction site keeps working. Other build breaks are being fixed alongside: duplicate subject teacher-name properties, a misplaced SubjectTeacherRecordLinkCodeRow, and an image part type. No new behaviour needs testing. A clean build, plus the existing template export producing the same columns, is the check.